When the background API worker fails, it writes the error to the event log and then rethrows it on a thread-pool thread. Nothing can catch it there, so the whole process goes down. A failure should be logged and should not crash the host.

The caller queues objpcaapiapp.executePrivateCatch with ThreadPool.QueueUserWorkItem and returns right away, copying AV8CAApp and AV9CAApiParms back to the out parameters without waiting for the worker. The catch block in the worker calls GXUtil.SaveToEventLog("GXportal52Setup_HF", e) and then does throw e. That throw runs on a pool thread that no caller is waiting on. An unhandled exception there probably ends the process, and the caller could never have observed it anyway. The existing comment even says the rethrow goes where no caller can catch it.

I considered marshalling the exception back to the caller, but that would mean making the call synchronous or adding a completion mechanism, which changes the fire-and-forget contract. I'll drop the rethrow, keep the event-log write, and update the comment to match. Other async workers built the same way probably need the same check. A test should make the worker throw and confirm the exception is logged and the process keeps running.